The ActiveX wrapper methods for the cell control are written inconsistently. Many getters store the control's return value in a throwaway local and then return it, which adds noise across the wrappers. These getters should return the call result directly, with no change in behavior.

Right now getters like GetCellNumType and GetCellDigital first check that `ocx` isn't null, throwing InvalidActiveXStateException with the method name if it is. Then they declare a `System.Int32 _retval`, assign it from the matching `ocx` call and return it. The local does nothing. The other wrapper files do the same thing under names like `pVal`, `returnValue` and `ret`. I'll collapse each one to a single return of the call result, and I'll do it in every wrapper file rather than only here so the style ends up uniform.

This is purely mechanical. I'm leaving the null guard, its exception message, the argument order (col, row, sheet), the return types and the `virtual` modifiers exactly as they are. I'm not going to rename these verbose fully-qualified type names in this pass, to keep the change narrow. Tests don't need anything new. If there are existing checks that a null `ocx` throws for each getter and that the return value passes through unchanged, those are the ones to keep passing.